Two helpers in Util misbehave. IsVisiable reports two positions as visible when they are farther apart than the range, instead of when they are within it. The random army-name picker returns one name too few when a group asks for every available name. It can also return a list with empty slots at the end. Callers should get exactly the distinct names they asked for.

IsVisiable currently returns true when the horizontal distance is greater than range, which is backwards. Anything that gates sounds or messages on visibility fires for far-away objects and stays silent for nearby ones. The comparison should be distance <= range, so an object exactly at the range edge counts as visible.

In the name picker, a group's count is clamped whenever curCnt >= meles.Length, and it is set to meles.Length-1. A request for all names therefore loses one. The clamp should apply only when curCnt exceeds meles.Length, and should cap it at meles.Length. Asking for all names should still terminate, because existNames keeps the picks distinct and each draw eventually hits an unused index, though it probably needs several retries. The _names array is probably sized ahead of time, before the clamped counts are known, so its tail can stay unfilled. Trimming it to useIndexer before returning fixes that, and Array.Resize needs System in scope. A test should check that requesting exactly meles.Length names returns all of them, that over-requesting caps at that number, and that the result has no trailing empty slots.